The skill-get screen that appears after beating an enemy does nothing useful yet: it is an empty shell that waits for a button and never grants anything. It should show the defeated enemy's reward skill (icon, name, level, description, AP) and give it to the player on OK. If all skill slots are full, the player should get the existing overwrite dialog to choose which skill to replace. Afterwards the game should continue exactly as after a win with no reward: back to the map, or into the enemy's win scenario.

Right now the scene controller is a thin wrapper around a `SkillGetScrrenController` prefab, created through `UIManager.Create` under the scene prefab parent. `Initialize` just forwards to it, `UpdateScene` is empty with a comment that the screen waits for its button, and the rest is plumbing: destroying the GameObject, exposing its `CanvasGroup`, a DOTween alpha fade, and toggling active state. Nothing here reads the defeated enemy, looks up a skill, or moves the game on, so the player sees the screen and stays stuck.

I want the scene to hold the logic itself instead of sending it through a separate view controller. The fade, active-state and destroy code is generic for any scene backed by a prefab, so I move the scene onto a screen-scene base that owns the view and handles that plumbing. That lets me delete the duplicated methods and look up children by name from `view.transform` with a small generic `Find<T>` helper. I still need to confirm the base exposes `view` and builds the right prefab for this scene.

In `Initialize` I find the enemy through `MapListManager.Instance.s_enemyData.battleEnemyId`, then its reward skill through `rewardskillid1`. I fill `skillget_icon` from the "icon/" folder, set name, level, AP, and the description text found through `GetG_Text` by `textid`, then wire `skillget_btn_ok`. On click I play the system click sound and disable the button right away so a double tap can't grant twice. If `s_haveSkillList.Count` is strictly below `s_playerState.GetMaxSkillSlot`, I call `SetSkill` and continue. Otherwise I store the skill id with `SetRewardSkill1` and open `SkillSelectDialogCreate("mgs_skill_overwrite", GoOn)`, so the move on waits until the dialog closes. I reuse the existing overwrite dialog instead of building a replace picker here. I need to check that the dialog really reads RewardSkill1 and calls the callback on close, including when the player cancels.

`GoOn` copies the normal after-win flow. If `label_win` is "0" it goes to `MapSceneController`. Otherwise it sets `StatusManager.isSceneFromGame`, strips ":" from the label, resolves the file through `returnGlobalLabel`, loads it into `AdvSystemCore`, and switches to `AdventureSceneController`. This should match the battle scene's win branch, which I should compare against so the two don't drift.

Edge cases: if the enemy or skill lookup misses, or the text id has no entry, this throws a null reference. That is acceptable only if the battle side sends players here only when a reward skill exists, which I need to verify. Only the first reward skill is handled. The slot check uses strict less-than, so a player at exactly the max gets the dialog. Elsewhere, the prefab needs children with these exact names, the battle win path has to route here, and the old `SkillGetScrrenController` is probably dead afterwards.

Tests should pin down four things. With a free slot, OK adds the skill once and the game reaches the map when `label_win` is "0". With full slots, the skill list is untouched until the dialog resolves, RewardSkill1 holds the skill id, and the game moves on only after the dialog closes. A non-"0" label loads the right scenario with `isSceneFromGame` set. Repeated clicks grant nothing extra.